The file-writing helper CreateFileFromFileData and the document-upload call AddMcDocument take bare path strings. So callers can pass any text, and the meaning of each argument, a directory or a file, is unclear. These APIs should take typed file-system objects instead, a directory for the target root and a file for the uploaded document. That makes intent explicit, keeps call sites consistent, and still writes and stores files exactly as before.

Today CreateFileFromFileData takes a string dir and combines it with the entry's Info.Path. Before combining, it turns backslashes into the platform separator and trims any leading separator. Only its parameter name and summary comment tell a caller that the string must be a directory. I want it to take a DirectoryInfo and combine against dir.FullName, so the path-building logic stays the same. The caller in the sync method that filters on x.Info.Exists still holds rootDir as a string, so I wrap it in new DirectoryInfo(rootDir) at that call. I could also change that method's own parameter, but that pushes the change out to more callers, so for now I convert only at the boundary. Any other caller of CreateFileFromFileData probably needs a look too.

Alongside this, AddMcDocument changes from a path string to a FileInfo in both the plugin interface and its implementation. The bytes are read via file.FullName and the stored FileName comes from file.Name. Callers of that interface also need updating. A test should check that a relative Info.Path, with or without a leading separator or backslashes, still lands under the directory's full path. It should also check that keepExisting still skips an existing file.